In the count-based discount promotion, when the same product appears more than once in the activity's product list (for example once for the whole product and once for a specific style), each matching cart line is counted and priced several times. That inflates the item count and threshold total, so a discount can trigger before the customer actually reaches the required quantity. Each cart line should count exactly once.

The handler builds its candidate lines by cross-joining `proList` with the order lines `pros`, filtering out ineligible lines, and keeping pairs where `promotionPro.proid` equals the line's `ProId`. Styles are ignored, so if the activity lists product A twice, every A line matches twice. It then lands in `arrays` twice, and both `count += comb.Num` and `allPrice` are added twice. With two units of A and a tier needing three, the count comes out as four and the discount fires too early.

I'll skip any line already collected, comparing by reference. Reference equality is deliberate: two separate cart lines of the same product and style must still both count. I'm not relying on `Distinct()`, since I'd need to check how `OrderPro` defines equality. Deduplicating `proList` by `proid` would also work, but skipping at the line level keeps the existing join intact and keeps each line at its first position. The test should list A twice, check that two units get no discount, and that raising the quantity to three gives the expected discount.